Starting the game several times in one test run leaks state between tests. Config tables loaded in one start remain cached. The SDK's ad, purchase, login and native callbacks, and the game's own SDK hooks, keep the listeners that earlier starts attached. A new SDK test sees its ad or purchase events answered by stale handlers, or sees them arrive twice. Each test's reset should give a clean slate, so SDK and config behaviour can be tested per start.

The harness reset already shuts down ModuleSystem and clears EventDispatcher's private static m_EventTable through reflection, and then walks singleton-like base types in the framework and game assemblies. It does nothing for BrickGame.ConfigMgr's static dictionaries. It also does nothing for the statics in AdMgr, PurchaseMgr, LoginMgr, NativeMgr and SDKManager. Those hold delegates such as SDKManager.onAdCallback and onPurchaseSetUp, UnityEvents, and an ad callback dictionary. Each StartGame probably subscribes again, so handlers pile up across tests and fire for the wrong test's closures.

I'd rather do this generically by reflection than add a reset method to each SDK class. That keeps the SDK code untouched, and it matches how EventDispatcher is already handled. For ConfigMgr I clear every non-public static field that is an IDictionary. For the SDK types I null any delegate field, call RemoveAllListeners on UnityEvents, and clear ON_AD_CALL_BACK_DICT by name, since it is the only dictionary there that I know should be emptied. The five types are listed explicitly, so a new SDK manager would need to be added to the list. Tests should start the game, register a listener, and assert the exact sequence of rewarded-ad events with no duplicates. They should also check that a pre-start OnPostInit hook still fires, because that hook is registered after Reset.